The graphic factory methods in the ObjectModel namespace (CreateGraphic, CreateSprite, CreateMergeSprite, CreateGenericGraphic, CreateBlend) each copy the element's local name into a throwaway local before switching on it. That boilerplate adds noise to five near-identical methods. The goal is to tidy them so the dispatch reads directly, with no change in which model each element name produces.

Each of these static factories takes an XElement and an IImageManager. It assigns e.Name.LocalName to a local called name, switches on it, and returns a model such as NormalSpriteModel for "picture", built with manager.RemoteRoot. The local is used only once, as the switch subject, so it carries no meaning the expression itself lacks. With five copies of the same two-line preamble, the methods are harder to scan than they need to be. I'll switch on e.Name.LocalName directly in each one. I considered pulling the shared dispatch into a helper, since the "picture" branch repeats across all five. I'm not doing that, because each method returns a different interface type and probably accepts a different set of element names. Merging them would mean casts or generics, and that is more than a readability cleanup should take on.

Behaviour should not change. LocalName is a property read on the element's name, and here it is evaluated once either way. The case labels, the constructor arguments, and whatever fallback each method already has stay as they are. Nothing outside these methods refers to the local, so there is nothing else to update. The existing tests that map element names to model types should keep passing. A useful check is that each factory still returns the same type for "picture" and behaves the same as before for an unknown element name.